On machines whose regional date format is not day/month/year (for example US settings), the supplier-order search with a validity date range sends wrong or unparseable dates to the database. The search should filter by the chosen dates whatever the Windows culture is.

The filter on commande_fournisseur.valide_du and valide_au builds its dates by calling du_v.Value.ToString() and au_v.Value.ToString() with no arguments and passing the result to pere.my_routine.Make_Date. That output follows the current culture, so its field order, separators and time part change with the user's regional settings. Make_Date probably expects day/month/year, like the sibling forms that split on space, slash and colon and rebuild year-month-day. On a month-first culture the day and month get swapped, or the date is invalid when the day is over 12. So results depend on the machine's settings.

I'll format explicitly with "dd/MM/yyyy" and CultureInfo.InvariantCulture, which forces slash separators, zero-padded parts and no time. I'm not rewriting Make_Date, because the other date-range forms share the same pattern and each needs the same two-line fix. A test should run the search under a US culture with a day over 12, and check that the generated condition holds the right year-month-day.